The small helper classes used to seed the DemoCompany demo data have names that do not match what they do. A name matcher exposes a field called Name2. The matcher that filters catalog rows by price group is called CodeMatcher, and its field and method talk about a "Code". Several other helpers and DelegateCache methods are named in the same misleading way, including one method name that is overloaded for unrelated jobs. The goal is names that say what each helper matches or computes, so the seeding code reads correctly. Behaviour must not change.

Right now the catalog loop finds each product with a NameMatcher whose field is Name2, and the rate loop filters catalog tuples with a CodeMatcher { Code = group }.TestCode. TestCode really compares row.Group against the field, so a reader has to open the class to see that "code" means the price group. These names are just misleading labels, not bugs. The behaviour is correct, but this file is where the confusion shows.

I'm renaming the members in place to NameMatcher.Name and GroupMatcher.Group with TestGroup, and keeping the matcher-object pattern. I could swap these for inline lambdas, but the rest of the partial class consistently uses small matcher classes with Test* methods passed as method groups. A pure rename keeps the change mechanical and easy to review. In this file, only the two call sites change. The price strings and the rate scaling through ScaleByTen stay as they are.

The same cleanup touches sibling helpers: IssueContext becomes ReturnContext, AdminUserDraft becomes RoleLabelMatcher, and ReferenceResolver becomes SerialMaker. The DelegateCache methods all named ComputeBasePrice (and their relatives) become AssetCost, AssetDepreciation, AssetBookValue, IsReturnableSale and StaffSeatOrder. Every caller has to follow, so I'll confirm the build compiles with no leftover old names. Overload resolution on the old ComputeBasePrice picked by tuple shape, so I need to check each call now binds to the intended method. A test would confirm the seeded data is unchanged: the same item ids updated per group, and the opening balances still matching.